Nothing checks that away earnings stop growing once offline time passes the cap. A player gone for hours should earn only up to the cap for offline time rank 0, at the offline rate. Without a check, a regression could pay out unbounded sums after long absences.

The rules tests cover ball behaviour. Nothing yet checks the upper bound on offline earnings. The collection manager's CalcEarnings takes a TimeSpan and Collect(false) pays the result. The comment I want to write states that offline time rank 0 caps at 2^6 = 64 minutes and that the offline rate is 2%. I should confirm both against the collection manager and the offline-time upgrade before relying on them. The neighbouring away-earnings test in the progress tests uses a 10-minute absence, which is under the cap, so it never reaches the limit.

I'll start from fresh data and a fresh game and set CurrencyRateDouble to 2. Then I call CalcEarnings with three hours, well past the cap, and collect without the doubling. Comparing currency before and after the collect isolates the payout from the starting balance. The expected value is 2 × 0.02 × 60 × 64 to three decimal places. I drive the collection manager directly rather than through the menu, so menu timing stays out of this test.